The pet detail panel code is hard to follow. Its locals have meaningless names like num, num2, num3, text and array. It also carries redundant explicit float casts on the star-strip scale and position vectors, and a loop that copies an array into a second local before walking it. Anyone touching the star or partner display has to decode what each variable means. The code should read clearly, with names that say what they hold, and behave exactly as it does today on screen. This is part of a wider cleanup of the same pattern in other UI and data classes.

Right now the detail display sets the star strip's localScale to 60 times data.tinySpot, with a (float) cast around the int product. It then builds a string of partner names by walking the array from GetPartnerList and colouring each name by quality. The locals for this are text and num. When CanEvolution holds and GetmaxStar differs from tinySpot, it scales maxStar the same way. It stores the difference in num3 and shifts the star strip left by -60f * num3 / 2f. Lower down, the model setup copies componentsInChildren into array only to loop over array and put each child on layer 25. None of this is wrong. The names just hide the meaning: num2 is the max star count, num3 is the number of extra stars, text is the accumulated partner names, num is the partner count.

I'll rename rather than restructure. The names become partnerNames, partnerCount, maxStarCount and extraStars, and the loop iterates componentsInChildren directly. I keep the while loop over i instead of turning it into a for or foreach. The point is readable names with no change in control flow, and a bigger rewrite would widen the review for no gain. The same renaming is going into other classes, such as the god rank list, the waypoint pathing helpers, the almanac setup and the limit-buy gift, so this file should follow that style.

The float casts need care. In the Vector3 constructor, the int expression 60 * tinySpot converts to float implicitly, and the multiplication happens in int before the conversion, just as it does now. For the position, -60f * extraStars / 2f is evaluated left to right starting from a float, so extraStars is promoted before the division. The result is identical to the cast form, including the odd case, where 3 extra stars gives -90 rather than a truncated value. The product 60 * maxStarCount cannot realistically overflow for star counts. Removing the array alias does not change iteration order or bounds.

Nothing outside this method depends on these locals, so no callers change. A check should pin down behaviour that must stay the same. A pet at 3 of 5 stars should show a 180-wide star strip, a 300-wide max strip and a star x position of -60. The partner text should match the previous concatenation, leading double spaces included. Every child transform of the loaded model should still land on layer 25.